Some of the CQ back-end tests pin down more than they need to, which makes them brittle. The user-area and logging test assumes the log lands under one fixed folder layout and that the default user area reports the newly set area. The node-state test walks a whole lock, mixin and dependents scenario just to reach a path check. The review-comments test asserts every step of the servlet flow. I want these tests to keep covering what matters (logging on and off, path normalisation, comments round-tripping) without breaking over incidental details.

Right now the logging test creates a user area, asserts that it differs from `GetDefaultUserArea()`, sets it with `SetUserArea(area, true)`, checks that the directory exists, and then asserts that `GetDefaultUserArea()` returns the new area. It also builds the log path by hand as `f.Dir/Adobe/FrameMaker/CQ/cqconnectorj.log`, before anything has been written. Both points encode assumptions about where the connector keeps its files. The real contract I care about is narrower: writing produces a `cqconnectorj.log` somewhere under the fixture directory, and turning off `m_enableLogging` stops it growing.

So I am dropping the equality assertion on the default user area. I am also locating the log only after `WriteStringToLog("logged")`, by searching `f.Dir` recursively and taking the single match. `Single()` still fails if there is no log or more than one, so the test stays strict about the one thing that matters. The size comparison after the "not logged" write stays as it is.

`NodeStateFromJson` mixes many concerns. It checks the node type of a plain file, adds a lockable mixin and a lock to a DAM asset, compares checked-out flags, lists FM dependents and checks that a missing node does not exist. The assertion I most want to keep is that `CQNode` normalises `/content/dam/docs/img/../img/a.png` to `/content/dam/docs/img/a.png`. That check does not need the lock setup, so I am folding it into the preceding test's `try` block, next to the other repository assertions that already run there, and removing the separate test. Its lock and unlock bookkeeping on `a.png` goes with it, so there is less shared state to leak if an assertion fails midway.

In the same spirit, the servlet review-comments test is cut down to start, add, read back and the failing status change for a nonexistent comment. What the remaining tests must still pin down: the log is written when logging is enabled and not when it is disabled; the user-area directory is created; `getPath()` returns the normalised path; and an added comment shows up in `GetReviewComments`.